Several MonoBehaviour scripts declare their public methods as `virtual new`, for example `Main`, `ChangeRect`, `ChangeAspect`, `ChangeGuiMatrix`, `ChangeMatrix` and `LateUpdate`. The `new` modifier makes it look as if these methods hide members they do not hide. The declarations should say only what is meant, with the same behaviour and the same overridability.

In ScreenManagerCamera, `ChangeRect`, `ChangeAspect` and the empty `Main` are each declared `public virtual new`. As far as I know, MonoBehaviour exposes no accessible members with these names for `new` to hide. So the modifier probably only earns a compiler warning that it is unnecessary. It also misleads readers into thinking some base member is being shadowed. The same pattern appears in ScreenManager, ScreenManagerGui, VersionDisplay, WallAction, PlaneToOctagon, PlaneToSquare and ScreenCapture. I will clean them all up together so the declarations stay consistent.

I could drop `virtual` too. That would be wrong, because subclasses may override these methods. I could also switch to `override`, but there is nothing to override, so the build would fail. The right fix is to remove `new` and keep `virtual`. The method bodies stay untouched. Unity finds `LateUpdate` and `Main` by name, and `SendMessage("ChangeGuiMatrix", ...)` resolves its target the same way, so dispatch does not change. I have no behaviour to test. What needs checking is that the project compiles without the redundant-`new` warnings and that any subclass overrides still bind.